The "select all" action on the indoor-unit monitoring screen depends on an IduTypeEnum member, WDXA (value 100), that stands for no real indoor-unit type. The enum itself notes that it only exists for names the screens use. Because of this, the prompt that appears when both kinds of unit are online, and the option to tick only those cards, are tied to a type that nothing reports. They should work against the real high-temperature hydraulic module type (高温水力模块). The placeholder member should go away, so the enum lists only real types.

Right now the select-all handler counts the online units from GetIduOnLineLists_Practical in two groups: those whose IduType is WDXA and those whose type is anything else. If both counts are above zero, it shows the IduTypeSelect dialog. Confirming the dialog calls IduSelectAll with WDXA and returns. Cancelling falls through to ticking every card. Inside IduSelectAll, passing WDXA limits the loop to IduCard items whose SetType is WDXA. Any other value affects every card. The ticked list is rebuilt from the card data, and cards without SetIDUData are skipped.

WDXA = 100 is a placeholder added only so the screens have a name to compare against. It is not a real type, so these checks never match a real unit. The type the screen actually means is 高温水力模块, which already exists in IduTypeEnum. Keeping an alias member that maps to it would leave two names for one concept, with a value of 100 that the device service probably never reports. I'll delete WDXA from the enum and use 高温水力模块 in the two counts, the dialog branch, and both comparisons in IduSelectAll. I'll also update the comments to match.

Once the member is gone, every other reference to IduTypeEnum.WDXA will fail to compile. I still need to search the project and check things like the card's SetType assignment, any saved or serialized values, and resource lookups. A test should cover three cases. With mixed online types, confirming the dialog ticks only the 高温水力模块 cards. Cancelling ticks every card. When only one kind is online, no dialog appears and all cards are ticked.